The report-building code that appends call-routing notes (hunt groups, VDNs, attendant, announcements) and overflow-queue text (CAGs, extensions, remote coverage) is cluttered with redundant integer casts on the index of the last list element. They suggest a type conversion where none happens. That makes the repeated "append to the last entry" logic harder to read and review. Please tidy these spots so the intent is obvious, without changing what ends up in the notes or overflow columns of the generated report. This is part of a wider readability pass across the report-hub code.

Every place that appends text to the last entry of m_lstNotes or m_lstOverflowQueues follows the same pattern. It computes iPos as the list's Count minus one, wrapped in an explicit (int) cast. Then it checks whether that entry is non-empty and, if so, adds a newline before appending. The pattern appears in the hunt-group and VDN branches, in ProcessAttendant, in the announcement handler, in both CAG overflow paths (found and "UNKNOWN CAG"), in ProcessExtensionOveflow, and in the remote-coverage overflow.

Count on a List is already an int, and subtracting the int literal 1 keeps it an int. The cast converts nothing and changes no value. It does cost the reader, though. Someone scanning the code could reasonably wonder whether Count is a long or some other wider type, and whether a narrowing is being hidden. Dropping the cast states plainly what happens: take the index of the last element.

The repetition invites a larger refactor: pull the "find the last entry, add a newline if it's non-empty, append" sequence into a small helper that takes the list and the text. I'm holding back from that here. This pass is meant to be purely mechanical and behaviour-neutral so it is trivial to review. The surrounding file has enough logic per branch that folding those blocks into a helper deserves its own focused change. The same goes for using a from-end index: whether the project's language version allows it probably needs a look, and it would mix a style shift into a cleanup. The sibling cleanup in the other report-hub file follows the same spirit. It drops the (int) on iRowCnt when calling GetExcelRowToWrite and renames SetCMCORVal to GetCMCORVal so the name reflects that it returns a value.

On edge cases: if either list were empty, iPos would be -1 and the indexer would throw. That is true with or without the cast, so this change neither introduces nor removes that behaviour. Whether these lists are always seeded with at least one entry before these methods run is a question for a separate look, not something to fold in here. No overflow is possible, because Count is non-negative, so Count minus one never drops below -1.

Nothing else has to change for this file to compile. The variable stays declared as int, and every use of iPos as a list index is unchanged. I'll still rebuild to confirm that no analyzer or warning setting depended on the cast. I'll also check that no other spot in the file was missed, since this idiom is copied widely.

Because the edit is semantically empty, a test should pin down that the output is identical. Generating a report with a hunt group, a VDN, an attendant, an announcement, a known CAG, an unknown CAG, an extension overflow and a remote coverage entry should give the same notes and overflow strings as before. That includes the newline-joining when the last entry is already non-empty versus empty. A regression snapshot of those columns is the most direct guard.